Two problems in the file-reference driver need fixing. First, the AE header formats (OneFilePerItemAE and MultipleItemsPerFileAE) get the non-AE header title and column count, so AE files are written or checked with the wrong header. Each format should get its own title and column count. Second, removing file references can leave the current-file position pointing at the wrong file, or past the end of the list, which can crash the next lookup. Removing a file should keep the current position on the same file whenever possible. Reading the current file should never index out of range.

In `SetMembers`, the two AE cases copy the non-AE constants, `OneFilePerItem` with `OneFilePerItemColumnLength` and `MultipleItemsPerFile` with `MultipleItemsPerFileColumnLength`. The summary comment even records that behaviour. The AE values `OneFilePerItemAE`, `MultipleItemsPerFileAE` and their column-length counterparts are the obvious intended targets. I'll point each AE case at its own pair and correct the comment. I should still check that those AE constants are defined with the right values.

`RemoveFileReference` collects matching entries and then, under `m_currentfileindexlock`, decrements `m_currentfileindex` once for every removed entry, wherever that entry sat. Removing an entry after the current one should leave the index alone. Decrementing anyway shifts it onto an earlier file. The fix is to look up each entry's position with `IndexOf` before removing it, and decrement only when that position is at or before the current index. Doing the lookup one entry at a time, after earlier removals, keeps the positions consistent with the list as it changes. A negative `IndexOf` result is skipped. Removing the current entry itself still moves the index back, matching the comment's rule that it can fall to -1. The comment needs updating to say "at or before".

The lookup that reads `m_files[m_currentfileindex]` only rebuilds when the list is empty. Otherwise it indexes directly, and the stored index can be beyond `Count` after removals, or -1. Before the read I'll clamp the index under the lock: first to `Count - 1` when it is too large, then to 0 when it is negative. The empty case has already returned null at that point, so the clamp cannot produce -1. The later block near line 886 that resets a negative index gets the same upper clamp, for consistency. I should check whether `m_files` can be empty there, because clamping an empty list gives -1 before the reset to 0.

Tests should cover four cases. Each AE format should yield its AE title and column count. Removing a file after the current one should leave the current file unchanged. Removing the current file or earlier files should move the index back correctly. Removing the last entries while the index points at the end should return a valid file rather than throw.